The help web popup's close handling checks the close button against a state name that the shared UI button's state enum does not have, and other popups each use their own name for it. The help popup should close only when its close button is idle, using the same state every other screen uses.

In the help web popup, two places close the popup by calling OnCloseClick on a close button. One gets the button from a gameObject; the other finds "AnimatedObj/Menu/btClose" under the popup. Both require the button to be active in the hierarchy and in UIButton.StateType.Up. The button's enum has only Normal, JustPressed, Pressed, Disabled, Hidden and Selected, so Up no longer names anything. Sibling popups have the same fault under other names: RELEASED, none, Idle, normal, NORMAL and Released.

The idle state is Normal. A button starts there and EndPress puts it back there after a release. I will check for Normal in both places. I considered adding Up to the enum as an alias, but that would keep several names for one state, so I am not doing it. The active-in-hierarchy check and the null check stay as they are. A Disabled, Hidden or mid-press button must not close the popup. A test should confirm that an active button in Normal triggers OnCloseClick and that the other states do not.